The department form's add, edit and delete buttons each check a different permission flag, and those names are built from the form's own name. Across the application, permission checks use ad-hoc names, so the flags are hard to grant consistently. Department maintenance should be controlled by one edit permission following the shared naming scheme, so an administrator can grant or deny it in one place.

In frmDepartment, btnNew_Click calls FlagTable.ReadFlag(Me.Name), btnEdit_Click calls it with Me.Name & "EDIT", and btnDelete_Click with Me.Name & "DELETE". A comment above the first check explains this convention. The flag name therefore depends on the runtime form name, and there are three separate flags for what is really one capability. Other forms in the same effort are moving to explicit names such as "fContact_edit" and "fInventoryLossData_edit", which collapse new and edit under one "_edit" key. The department form should follow that scheme. I'll use the literal "fDepartment_edit" in all three handlers instead of deriving it from Me.Name, so renaming the form can't silently change which permission is checked.

Each button keeps its own warning message (Message_You_do_not_allow_to_add, _edit, _delete) and its early Exit Sub. Only the flag changes. The outdated comment describing the append-suffix convention goes, replaced by a short note that all three share the department edit permission. Existing user permission data keyed on the old names probably needs migrating or re-granting; that needs a look wherever flags are stored and assigned. A test should confirm that a user holding only "fDepartment_edit" can add, edit and delete, and that a user without it gets the matching warning on each of the three buttons and no further action.